When a patch download fails partway through the patch stages, the updater never leaves the stage it is in. It waits forever for a download that will not finish, because only completion is checked. A failed download should move the patcher into its error stage, and a later retry should work cleanly, so users can recover instead of being stuck.

Several stages of the patch state machine start a download through patchFiles and then, on later ticks, only ask patchFiles.IsDone(). If the transfer fails, IsDone() probably never becomes true, so bDownloading stays set and patchStage never advances. The one stage that already checks IsError() before IsDone() is the one that fills m_FilesInfoList, and it shows the pattern I want. I check IsError() first in the other stages, including the one that goes on to patchStageFileVer, the one that reads m_PatchVer, and the per-folder one that sets bNextFrame. On error I clear bDownloading and set patchStage to patchStageError. Checking error first matters in case a failed request also reports done.

A retry has to start from a clean state. The folder-listing stage sets dirMax from the list count but never resets dirCount, so after a failure partway through the folders a retry would start at the old index. I reset dirCount to 0 there. A test should fail a download in each stage and assert that the patcher moves to patchStageError. It should also fail the run mid-folder, retry, and check that listing starts again from the first folder.